When the animal-switch menu is opened while the player is in avatar mode, its inventory counter shows the pet count and pet limit. It should show the avatar count and avatar limit instead, so players are not misled about how many avatar slots they have used.

Right now UI_Window_AnimalSwitch fills labelInventoryCount with SharedUtils.GetInventoryCountString(EInventoryType.PET) every time, whatever the mode. The comment next to it says so outright. That is correct in pet mode but wrong when the same window lists avatars. The fix is to choose the inventory type from UI_AvatarCustomizer.instance.CurrentMode: PET when the mode is Mode.Pet, otherwise AVATAR. I also need a null check on the customizer instance. If there is no customizer, the label falls back to the avatar count, because the HUD switch button opens the window in that state. I'm reading the mode from the customizer rather than keeping a separate flag on the window, since the customizer already owns the current mode and a copy could drift out of sync.

For the test, I open the menu through UI_HUD.instance.BtnClicked_SwitchAvatar and wait with Player.RunUntil until the window exists and IsOpen. Then I assert the label equals AvatarList.Count + "/" + MaxAvatars. That assertion assumes GetInventoryCountString formats the string that way, which I still need to confirm. Pet mode should keep showing the pet count; that path probably deserves its own check.